The plugin's source breaks when it is built as one combined unit. Several files lean on bare names that only resolve because of each file's own using directives or its surrounding class: JSON types such as JToken, JTokenType and JObject, instance helpers such as MarkDirty and ShopHistory, and shared constants and types such as ConfigKeys, ServerDirect and ChatMute. Once the files are put together, these names clash or stop resolving, and the build fails. Every such reference should resolve the same way however the files are arranged. Runtime behaviour must not change.

In the shop code, ReadLong takes a bare JToken and checks it against bare JTokenType.Integer and JTokenType.Float. It accepts an integral float only when its magnitude is under 1e15. LoadShop, the version update, the scan and ShopAdd all mark the file dirty with a bare MarkDirty(DataFile.Shop). The two history routes call a bare ShopHistory. The other files have the same pattern: ConfigKeys, PerPlayerListLimit, ServerDirect, FromPrivate, ChatModFile, ChatMute and MutedData are all used unqualified, and some of them come from another partial piece or from a type nested elsewhere.

Each of these compiles only because of what is in scope in its own file. When the sources are merged, a using block can be dropped, or two types can bring in the same simple name. Then lookup fails or becomes ambiguous. I could add using directives or aliases, but those live at file level, and aliases can collide when the files are joined. Fully qualifying the Newtonsoft.Json.Linq types avoids that, because the reference then depends on nothing around it. For members, a this. receiver makes the call bind to the instance, and as I understand it that also lets an extension method be picked up if the helper sits in a static class. The same goes for the method group in Select(this.SummaryOf). For statics, naming the owner (EvlatiaCore., RelayConfig., RelayIdentity.) removes any reliance on where the code is nested.

This is purely about naming, so no logic moves. ReadLong keeps its Integer path and its integral-float check under 1e15. Repair still marks the shop dirty. ShopAdd still trims history to the newest 5000 entries. History counts are still clamped to 1..200 with DefaultBatchSize as the default. ToWire still never carries the token itself, only whether one is set. Some spots still use bare JTokenType, JArray and JObject, for example the bug settings patch, and they still need a look to see whether that file's imports hold once merged.

A test should mostly confirm that the merged build compiles, and then that behaviour is unchanged. ReadLong should accept 5 and 5.0, and reject 5.5 and float values at or above 1e15. Loading a shop that needs repair should mark it dirty. Adding more than 5000 entries should keep only the newest 5000. Both history routes should return the same payload shape as before. Expired mutes should still be released and announced.